The capture loop misuses the session's packet counter as an error counter when reading from a device fails. Failed reads bump the packet count, and once a session has three packets, read errors stop being logged. Error throttling should be tracked separately from packet counts, so packet statistics stay accurate and the "log only the first three failures per session" rule depends on failures alone. The feed field and the local listener variable in Attach are also unclearly named.

Today the catch block in the reading loop checks conn.GetPacketCount() < 3 and, if it logs, calls SetPacketCount with the count plus one. The comment even admits the packet counter doubles as an error counter. That mixes two meanings. Every logged failure inflates the packet count, and if real packets are counted through the same property elsewhere (worth a quick look), a session that has already read three packets will never log its first error. I want CaptureSession to carry its own error count, starting at zero, and the catch block to use GetErrorCount/SetErrorCount with the same limit of three, so the logging rule stays the same but means what the comment says. I am keeping the getter/setter style rather than adding an increment method, to match how the session already exposes its counters. CaptureSession therefore needs the new accessors. Any code that resets or reports packet counts should be checked to make sure it no longer assumes errors are folded in.

While I'm here, m_Standalones is renamed to m_Feed because it holds the IObservableFeed from the service locator. The single-letter l in Attach becomes listener. Neither rename changes behaviour. A test should pin down that repeated read failures leave the packet count untouched and log exactly three times per session. It should also check that a session with packets already counted still logs its first failures.